In the external driver's output-writing code, each of the four blocks that decide whether to send digital or analog outputs uses a local flag named `pm`. This covers the Modbus TCP and RTU paths, for both coils and analog registers. The name says nothing about what the flag means, so anyone reading or reviewing the write logic has to trace the loop to learn that it marks "some output differs from its last sent copy." I want that flag named for what it represents, consistently in all four places, with no change in behaviour.

Right now each output block declares a boolean `pm` as false. It loops over the configured count, `driverTotalDigitalOutputs` or `driverTotalAnalogicOutputs`, and sets `pm` to true whenever `DigitalOutputsCurrent[i]` or `AnalogicOutputsCurrent[i]` differs from the incoming value. Only if `pm` is true does it call `WriteMultipleCoils` on `ipModbusMaster`, or on `rtuModbusMaster` with `unitIdPlc`, or build the ushort array for the analog write. So the flag is purely a "something changed since the last send" marker. The meaning of `pm` is unclear, and the surrounding comments have to explain what it is doing.

I'll rename it to `changed` in all four blocks: TCP digital, TCP analog, RTU digital and RTU analog. The name then reads naturally in the condition, as in "if changed, write." I considered going further. I could break out of the loop on the first difference, or pull the comparison into a shared helper, since the four loops are nearly identical. Either would change structure, and a helper would add a name to the codebase. I'll keep this to a pure rename so it is trivially reviewable and carries no behavioural risk. Consolidating the duplicated loops can be a separate step.

The flag is local to each block, so nothing outside these blocks refers to it. There is no interaction with the fields, the `Array.Copy` into the current copies, or the exception paths. The existing comments about exact float comparison and length mismatches stay accurate, because the comparison itself is untouched. I do need to make sure every use inside each block is renamed: the declaration, the assignment and the `if`. A leftover `pm` would fail to compile, which is a helpful safety net. I should also check that no other local named `changed` already exists in those scopes, since that would collide.

No new test is strictly required. Existing tests around output writing should still pass unchanged. If coverage is thin, a worthwhile test would pin down that an identical output array triggers no write and a single differing element triggers exactly one full write, for both digital and analog on either transport.